Sales order preparation for a new order has no test coverage. When a user starts a new sales order, the system gathers the partner data for the buyer and the selling organization, including the seller's work groups. If the selling organization has no seller work group, this step should refuse with a work group error instead of continuing. Nothing currently checks either outcome, so a regression could reach users unnoticed. Please add a regression test that covers both cases: the refusal when no seller work group exists, and correct prepared data once one does.

`SalesOrderLogic.PrepareSDData(buyerId, orgId)` produces an `OrderPartnerListDTO` that the new-order screen starts from. The existing tests in this fixture cover saving, reading and deleting orders, but not this preparation step. The behaviour I want to lock in is probably already implemented. Without a seller-type work group on the organization, the call throws `WorkGroupException`. With one, the DTO lists the work groups and fills in `Customer`. Only the test changes here, so if either assertion fails I will look at the logic rather than weaken the test.

The test needs an organization whose work groups it fully controls, so I create a fresh one rather than reuse shared fixture data. `EntityLogic.SaveOrCreateOrgEntity` needs a valid `OrganizationDTO`. I take the first payment term from `EntityLogic.GetPaymentTermLists()` instead of hard-coding an id, and I fill in the same entity fields the other org setups use: code, name, short name, status, PC code and solution type. With that organization and the existing `buyer`, the first call must throw `WorkGroupException`. I call it inside `ServiceCall.Run` so that the exception passes through the same service boundary as in production.

Next I add one work group with `ServiceCall.Make`. Its `WorkGroupType` is `(int)ContactRoleTypeEnum.SellerContactRole`, its entity is loaded through `EntityManager().LoadById(org)`, and it has a newly made `Department`. The type matters. The logic probably filters work groups by seller role, so a different type could still trigger the exception and hide what I mean to test. The department is created inline because the work group probably requires one. This setup needs extra using directives for the exception namespace, the OS logic, the HR business objects and the BA DTO namespaces.

For the positive case I assert that `WorkGroup.Single()` has the name "Sales team". `Single` also pins that exactly one work group comes back, with no duplicates and no extra groups. I also assert that `Customer.EntityCode` is "B60-ORG", the code of the organization I created. It is unclear why a field called `Customer` carries the selling organization, so I will check how that field is populated before relying on this. I compare both values as one array so that a failure shows them side by side. The test uses unique "B60" codes so it does not collide with other fixture data.